The grid context menu's "그리드 초기화" (reset grid) clears the grid on screen, but the user's saved column layout survives. When the screen is reopened, the old widths and arrangement come back. Resetting should remove the stored layout so that reopening shows the default layout.

At the moment the reset clears the view's filter, grouping and document. It then deletes a registry subtree under HKCU at SOFTWARE\LayOutXML\ plus the view's Tag, with any \Layout\ segment collapsed. But the layout is saved somewhere else: under Software\CORE\ followed by the Tag. For screen 306, for example, the column widths sit in Software\CORE\FNC_SP_GROUP_S. So the delete misses, and because the false argument makes a missing key harmless, it fails silently. The fix is to build the key exactly the way the saving side builds it, instead of keeping the old LayOutXML path or its \Layout\ rewriting.

There is one edge case. An empty Tag would make the key the bare Software\CORE\ prefix, and deleting that would wipe every grid's layout. So I delete only when the Tag is non-empty. A null Tag still throws after the reset, as the comment notes. The test should save a width, click the reset item, reopen the form, and assert the width is no longer the saved one.